The label settings dialog only lets me change the label direction on an empty label. Once the label holds objects, the direction box is disabled and Apply ignores it. I want to set direction there at any time, with the existing objects turning along as they do with the ruler's corner arrow.

Right now the settings form disables cmbDirect whenever area.TheLayers[0].Graphics is not empty. Apply only assigns area.direct when the layer has no graphics, so any label that has content keeps its old direction. The corner arrow in Main_MouseClick already rotates the area and its objects, each time by 90°. I'd rather reuse that than write a second rotation path that could drift from it. So I make Main_MouseClick internal and have Apply call it with a null sender and event until area.direct matches, capped at three steps. Because the click handler reads e.X, I add an e != null guard ahead of that check. The direction step runs before W and H are assigned, which probably keeps the rotation from overriding the requested size.

The test puts a 40×20 rectangle on the first layer and applies direction 90. It should check that the area gets the requested W, H and direct. It should also check that the rectangle ends with Rotation 90, width 20, height 40 and direct 90. The existing DDF and Common assertions stay as they are.